The search category names have changed to plural forms such as Products, and this XL repository still uses the old product category, so it no longer builds. Its empty discount-row placeholder should also use the same cart discount model as the XL cart repository, so both return consistent shapes.

When a filter is given, this method calls FilterHelper.SearchLucene with Category.Product and ignores the totalHitsFilter out value. If tooManyResults is set and no ids come back, it searches for -1 so that nothing matches. Other repositories now pass Category.Products, Discounts, Orders or Inquries, which suggests the enum was renamed. I only need to point this call at Category.Products. The -1 fallback and the unused totalHitsFilter value stay as they are.

Later, when Set2 is empty, the method adds a blank Dictionary<string, object>. It then casts the first row to IDictionary<String, Object> and adds "ApplicationId", read from AppSettings and converted to a byte. CartRepositoryXL now adds a Model.CartItemDiscount in the same spot, so I'll do the same here to keep one row type. I could keep the plain dictionary, but then the two XL repositories would return different shapes. The cast stays in place, so CartItemDiscount probably has to implement IDictionary<string, object>. I still need to check that, because otherwise the cast throws at runtime. A test should cover an empty Set2 and check that it comes back with one row carrying ApplicationId. It should also check that a filtered search uses the products category.